Several parts of the signal configuration control misbehave once a signal is not plain analog. The NOLOG checkbox shows or hides by the digital rules whatever the signal type. The unit type is saved as a list position rather than its value, so units after the gap in the full-scale list come back wrong. Mixed signals normalise their unit text by the analog rules. Switching signal type can blank the unit text just shown. Toggling NOVRD before the fail-safe list is filled can throw. Each signal type should show, save and normalise its own settings correctly.

The control keeps one settings object per signal type, m_DigitalSettings, m_AnalogSettings and m_MixedSettings, and points m_Settings at the active one when the type changes. Most of UpdateVisibility already asks m_Settings, but checkBox1 (NOLOG) asks m_DigitalSettings.ShowNoLog(). So for analog and mixed signals its visibility follows the digital rules, not the active type. The fix is to ask m_Settings like every neighbouring line does.

The unit type combo, comboBox35, is saved with SelectedIndex in both SaveDigitalValues and the mixed save path, and the comment there says on purpose that the index, not the value, is stored. That only holds while the list is a contiguous run from zero. When full scale applies, value 1 is left out, so every entry after the gap has an index one less than its value and is saved wrong. I will store SelectedValue instead and fall back to 0 when it is not an int, for example with nothing selected. The comment has to say the opposite now. The mixed path, under ShowUnitType(), needs the same fix. The loading side probably also needs a look to be sure it selects by value, or a saved value would land on the wrong row.

The unit text normalisation handler always calls m_AnalogSettings.GetUnitConfig().Normalize. Mixed signals have their own settings and probably their own unit config, so their text gets the analog rules. I will pick m_AnalogSettings when SignalType is Analog and m_MixedSettings otherwise. Digital signals should not reach this handler since it returns unless the combo is visible, but that is worth checking, because with this condition a digital signal would use the mixed config.

In the signal-type switch, UpdateVisibility now runs after the Show*Values call. As the new comment in the analog branch notes, UpdateVisibility rebuilds the unit lists, so running it afterwards throws away the unit text just loaded. Calling it first in each branch, right after m_Settings is set and before the sub-type and values are filled in, keeps the text. OnSettingsChanged still fires after the whole switch, so listeners still see the finished layout. I could instead make the list rebuild keep the current text, but fixing the order is smaller and keeps UpdateVisibility about layout only.

Moving UpdateVisibility earlier has a side effect. The NOVRD handler sets comboBox18.SelectedIndex = 0 whenever the combo is disabled. If that handler now runs before the fail-safe list is filled, setting index 0 on an empty ComboBox throws. I will only reset it when Items.Count is above zero. Once the list is filled and the handler runs again, the reset to the first fixed entry still happens, and the comment should say so.

Tests should cover five things. NOLOG visibility should follow ShowNoLog of the analog and mixed settings after a type switch. A unit type past the gap in a full-scale list should save as its value for both digital and mixed signals, and an empty selection should save 0. Mixed unit text should be normalised by the mixed unit config. Switching to analog or mixed should keep the unit text loaded from the signal. Turning NOVRD off while comboBox18 is still empty should not throw, and doing it after the list is filled should still select the first entry.